After a ring rotation in the circle puzzle, the tokens stop only near their slot angles rather than on them. Small offsets remain and can add up over repeated turns. Each token should finish exactly on its slot's home position once the quarter turn completes.

RotateCircle lowers _angle by speed times Time.deltaTime, with speed set to 3. Once _angle drops below -1.57f it calls ShiftPlaces, clears _bigCircleForMove to -1 and invokes _onEndMove. The token positions during the sweep are probably set by MoveNumberCircle from the angle. The last frame overshoots the threshold by a frame-dependent amount, so a token's final position is only approximate. Nothing resets it afterwards, so the error probably carries into later turns.

My plan is to snap every token once ShiftPlaces has run. For each index into _placeCirecles, I set the localPosition of _circles[_positionCircles[i]] to _placeCirecles[i]. This has to happen after the mapping shift so each token lands in the slot it now holds. I am not clamping the angle instead, because that would still leave rounding error. The other view has the same end-of-turn logic and needs the same fix. A test should run several turns with uneven deltaTime and check that positions exactly equal the slot home positions.